The test suite checks too much of the client's internal data-access layer directly. Tests build entity objects, save and delete them, read back subclasses, check the last-result cache, shift creation times and hold the save lock across threads. They are tied to internal details and duplicate behaviour that should be proven through the running product. One of them depends on timing. I want the data-layer file reduced to checks that still carry their weight, so that the suite's confidence comes from whole-product scenarios and internal refactoring no longer breaks tests for no reason.

This test class has a group of facts that talk straight to the persistence classes. Entities_SaveUpdateGetDelete_WithBitAndDateTime builds Template, Equipment and DetectedEquipment objects, saves them twice, and reads them back by id, by filter string and by IP. QueryGet_GivesHtmlAndFormulaQueries checks that Query.Get gives back HtmlQuery and FormulaQuery instances in a fixed order. LastQueryResult_KeepsOneLastResultPerQueryAndEquipment calls IsEqualLast several times in a row. IncrementCreationTime_ShiftsPickedRowsAndSetsExtraColumn passes a raw table name, a WHERE fragment and a SET fragment to Dao.IncrementCreationTime. BlockSaves_HoldsOtherThreadsUntilReleased starts a thread and asserts that Join(500) fails while saves are blocked.

All of these are bound to method signatures, SQL column names and call order inside the data layer. Any reshaping of Dao or the entity classes breaks them even when the product still behaves correctly. The BlockSaves test also depends on timing: it assumes a blocked thread is still waiting after 500 ms and that it finishes within 5000 ms once released. It ends by expecting SynchronizationLockException from a second ReleaseSaves, which pins down how the lock is implemented rather than what it is for.

The neighbouring work points the suite the other way. There, a server stub feeds update orders to a running service, the test checks that the SQL in the update really ran, and the configurator's install path is driven as a process. Saving entities, reading queries back and recording results are probably exercised end to end by scenarios like those, since a client that collects and reports cannot work if they fail. So I'd rather delete these facts than rewrite them against some new internal surface. Rewriting them would keep the same coupling with new names. The same reasoning is behind dropping other small internal checks elsewhere, such as the formula sample, the IP increment carry, the USB verifier and the old installation path lookup.

I'm keeping Log_DebugOnlyWhenAsked_FileWhenDatabaseFails. It checks something a user can see: debug messages appear only when asked for, and log lines go to a file when the database is unavailable. Nothing else replaces that fallback, and it does not depend on threads or SQL fragments.

Once these facts are gone, some things in this file need a look. System.Threading was used for Thread and SynchronizationLockException, and it may now be unused here unless the remaining code or the constructor needs it. The Update(out _) helper was called by almost every removed fact, so I need to check whether it still has callers. If not, it should go as well instead of sitting there dead. The same applies to the db field and any fixtures that were only used for entity setup. I shouldn't assume the entity types disappear from the product; only this file's references go.

What matters after this is that the suite still proves the behaviour the deleted facts touched. The end-to-end update scenario should show that SQL carried in an update runs against the client's database. Client scenarios that collect and report should show that equipment and results persist. If a data-layer behaviour turns out to have no outside-in coverage, for example the creation-time shift used for clock adjustment, I'd add it to a scenario test rather than bring back a direct call. The log test that remains should keep passing unchanged.